The snapshot picker helper uses single-letter parameter and local names that say nothing about what they hold. SetSnapshotReader takes `e`. GetImage takes `e` and `f`, and the boolean picks between two image IDs with no hint of what it means. GetServerTitle and GetDatabaseTitle switch on `e`, and GetSourceType keeps the XML type attribute in `a`. Reading or changing this code means tracing every call to work out the meaning. I want these names to describe their roles, with behaviour left exactly as it is, so the class is easier to maintain and review.

This class maps a SnapshotKind to UI pieces. GetImage returns a 32 by 32 XAML element from ServiceManager.Images, where a boolean picks one of two image IDs per kind, for example 1006 or 1818 for Server. GetServerTitle returns a title string and throws NotImplementedException for unknown kinds. GetDatabaseTitle returns GlossaryRes.Database for LocalCopy and GlossaryRes.Schema for every other kind. GetSourceType reads the "type" attribute from an XmlReader, calls MoveToElement so the next Read goes into the children, and maps the strings to kinds, falling back to Server. All of this works. The only problem is the names: `e`, `f` and `a` tell a reader nothing, and the same letters mean different types from one method to the next.

I'm choosing names from each value's role. The reader argument becomes `reader`. Every SnapshotKind argument becomes `kind`. For the GetImage boolean I'm going with `isSource`. I think true picks the image for the source side of a comparison and false the target, but that comes from how the two ID sets look, not from anything the code states. I still need to check the callers before I commit to the name, and if they don't back it up I'll pick something more neutral. The local in GetSourceType becomes `type`, which matches the attribute it holds.

Other files in the same cleanup get the same treatment. A Dispose override takes `disposing`. Command handlers take `command`, `status` and `instance`. Error-reporting callbacks take `sender`, `exception`, `infoType`, `text`, `productInfo` and `data`. I'll keep to that style of full descriptive words here so the codebase reads the same everywhere.

I could also swap the string comparisons in GetSourceType for a switch or a dictionary, or turn GetImage's repeated calls into a table lookup. I'm not doing either. Each would change structure along with names and make the review harder, and the goal is a pure rename that anyone can confirm by reading it. The `[MethodImpl(MethodImplOptions.NoInlining)]` attributes, the `(SkinColors) 15` casts, the image IDs and the MoveToElement comment all stay as they are.

The risks are small but real. Renaming parameters on public methods can break callers that pass arguments by name, such as `GetImage(e: ..., f: ...)`, so I need to search for named-argument call sites. If these methods implement an interface, the interface's parameter names may be worth aligning too. That also needs a look. Inside the methods I have to catch every use: the switch expressions, the ternaries, the string.Format argument in the NotImplementedException message, and the comparisons in GetDatabaseTitle and GetSourceType. A missed one would either fail to compile or, worse, bind to a field with the same name. I don't expect any such field, but I'll check.

Behaviour must not change, so tests should pin it down as it is now. For each SnapshotKind, GetImage with true and with false should ask for the same image IDs as before, and it should return null for kinds the switch doesn't handle. GetServerTitle should still throw NotImplementedException for an unhandled kind, with the kind's value in the message. GetDatabaseTitle should return Database only for LocalCopy. GetSourceType should map each known type string correctly, return Server when the attribute is missing or unrecognised, and leave the reader on the element.